Several test classes each keep their own copies of the same device helpers. They all need a way to send a page action and wait for the script the app runs in reply, a way to wait for and dismiss an alert, and a way to open the side menu and pick an entry. The copies have already drifted. One script waiter gives up silently on timeout while another throws. One dialog helper presses "OK" while another presses the first button. These helpers should live in one shared place that every test class uses, so they behave the same everywhere.

The quote tests carry a private `Script` that records how many scripts the current `WebView` has evaluated, fires the action through `WebView.InvokeJavascriptInterface("jsBridge", "invokeAction", json)`, and polls every 20 ms for up to 30 seconds. It returns the first new script holding the given text, or throws a `TimeoutException`. The application tests have a `Script` that does the same wait but returns nothing and simply stops waiting after 30 seconds. A test that misses the script there carries on and fails later in a confusing place. `Dialog` is duplicated as well. The quote version presses "OK". The application version presses the first non-null entry of `dialog.Buttons`. `Menu` is copied in both, and both lean on `ShellTests.Tap`, an internal static on a sibling test class. These are the reasons those files pull in `System.Threading`, Xamarin.Forms, the Android platform namespace and the `WebView` alias.

The cause is that the device object every test already receives, the one with `Send`, `LogIn` and `WaitForPage`, has no helpers of this kind. Each class wrote its own. I want one version of each on the device class itself, called as `device.Script`, `device.Dialog`, `device.Menu` and `device.Tap`. That is where `Send(Action, text)` and the waiting already live. I could instead keep a static helper on one test class, the way `ShellTests.Tap` works now. But that ties test classes to each other and keeps the Android and Forms imports scattered. Moving the helpers onto the device puts those `using` lines, plus `System.Linq`, in one file. The test files can then drop theirs.

For the shared `Script` I take the stricter, value-returning form, so the application tests now throw on timeout instead of drifting on. That is the behaviour I want. Callers there ignore the return value, which is fine. Rather than calling the JavaScript interface directly, I route the action through the device's own `Send(json)`. That is probably the same bridge call, but I want to check that the string overload of `Send` does not also wait for a new page. If it did, it would hang on actions that only make the page run a script. The count of evaluated scripts is still taken before sending, so a script that runs quickly is not missed.

For `Dialog` I use the press-the-first-non-null-button form. In the quote tests the alerts are the "Select Gender" and "Product available for ages 18-64" messages, where pressing "OK" was the intent. I should confirm that "OK" is the first button on those alerts, so the change in behaviour is harmless. The wait still ends after 30 seconds even if no dialog shows up. In that case `PageDialog.Current` stays null and the call fails with a null reference rather than a clear timeout. I leave that as it is for now.

`Tap` moves from `ShellTests` to the device and becomes public and non-static. `ShellTests` keeps its private `Tap(title, nextPageText)` wrapper, which now calls `device.Tap`. Its "Contact Us" test calls `device.Tap` directly. `Menu` calls `Send(() => Tap(title), nextPageText)` internally. Every call site in the quote and application tests switches to the `device.` prefix, and the duplicated private methods go.

The existing tests are the check. The quote tests should still see the same `ShowQuoteAmount(` and `ShowQuoteAmountOnModeChange(` amounts, the refusal message with the spouse box unticked, and menu navigation to Quote Info and Products while a quote is open. The application tests should still reach their target page. One more case is worth pinning down: an action whose expected script never runs should now raise the `TimeoutException` naming the awaited text in both suites.